The routing types' XML serialization hooks, such as the attribute and element readers and writers, are only protected. Code elsewhere in the runtime assembly, including assembly-level tests, cannot call them directly. They should be reachable inside the assembly while staying hidden from outside callers.

Right now WriteXmlAttributes and ReadXmlAttributes in this routing class are protected overrides. Each calls the base implementation first. The writer then emits the ErrorsReachabilityInfluence attribute through Enum.GetName. The base declarations are being widened to protected internal so that other runtime code can drive them. C# requires an override to repeat the base accessibility exactly when both live in the same assembly, so these overrides have to become protected internal as well, or the build fails. The method bodies stay as they are; only the modifier changes.

The same edit has to go to every override in the routing namespace whose base is widened. That includes ReadXmlElements, WriteXmlElements, UpdateDefinition, InitExecuteRules, CreateCheckSettings, CreatePrimaryKeyParallel, CreateMainParallel and IsStartElement. I still need to confirm that each base class is in this assembly. If a base lives in another assembly, the override must stay plain protected. While I'm in those files, I can drop the usings that are no longer needed. A test should write a route item's attributes and read them back through these hooks, and check that ErrorsReachabilityInfluence survives the round trip.